In PlayObj's chat bubble handling, a message starting with "/" is parsed into a local named `num`. That generic name hides the fact that the value is the emoticon sprite identifier. The local should be named for what it holds so the emoticon path reads clearly. Behaviour must not change.

When `tell` starts with "/", the code takes the rest of the string as `biaoqing`. It parses that into an int, falling back to 0 if the text is empty or the parse throws. It then hides `lab_message`, shows `spx_biaoqing`, and sets its spriteName to the parsed value's string form. The local is called `num`, which says nothing about its role; it is really the emoticon's sprite id. I'll rename it to `id`, keeping it as an int parsed from the suffix rather than assigning `biaoqing` straight to spriteName.

This is a pure rename inside one block. The variable is local, so nothing outside this method depends on it, and no other file needs touching. The edge cases keep their current behaviour. "/" alone, or "/abc", still yields sprite "0", and text without a leading slash still takes the label branch. A test should confirm that "/3" shows sprite "3" and that "/x" falls back to "0".